Lint checks build XPath queries by pasting file names and setting ids straight into quoted literals. A name containing a quote breaks the expression, so a valid package can fail validation or crash. Lookups must work for any name or id, including ones with both quote kinds.

Right now the file-descriptor lookup wraps se.Name in double quotes, and the value-of-setting lookups wrap the id in single quotes. Any value holding the same quote mark ends the literal early and makes the expression invalid. XPath 1.0 has no escape inside a literal, so doubling the quote or adding a backslash will not work. The base class needs a shared helper. It uses single quotes when the value has none, double quotes when it has no double quote, and otherwise splits on ' and rebuilds the value with concat(), putting each apostrophe in its own "'" piece. A value with a leading or trailing apostrophe gives an empty '' piece. That is still valid.

While I am in this base class, I also want the prefix-stripping Split to use a count of 2. That way a node whose remainder contains ':' after "sa:" keeps the rest of its text instead of losing it. Every caller that splices a value into a literal has to switch to the helper, including the global-settings fallbacks in the v1_1 and v1_2 checks. Tests should cover a file name with a double quote and a setting id with an apostrophe. The concat branch should also get a test with a value containing both quote kinds.